Saving a story should write each part's XML file inside that part's data folder, and loading should read it back from there. Right now every subtree loader builds the full file path itself. The serializer should take just the file name and its folder, so all parts are stored the same way.

Right now the interaction-rules loader's SaveSubtree, and every other loader, combines subtreeInfo.DataPath with subtreeInfo.XMLFileName into a full path. It then passes that full path to SerializationService.SerializeToFolder along with DataPath. The folder is therefore given twice. The combining is copied into each loader, and one of them even asserts the combined path is non-null. I want SerializeToFolder to own the layout: it gets the bare file name and the folder, and it decides where the file goes. Each loader then passes XMLFileName as it is. I could keep building the path in the callers, but every loader would have to stay in step with whatever the serializer assumes, and that is the duplication I want gone.

The same one-argument change applies to the story, element repository, unregistered elements, raster images, visual data and interaction graph loaders. The Path import in these loaders is probably unused afterwards. I still need to check that SerializeToFolder creates the data folder when it doesn't exist yet. A test should write an InteractionRuleRepository into a fresh folder under the file name alone, read it back through DeserializeFromFolder from that folder plus the file name, and confirm the rule's name, publisher and subscribers match.